The screen tests reach their UI driver through helpers called G3Ui and G4Ui. Those names say nothing about which area of the admin tool a test covers, so it is hard to tell which helper belongs to the roles-and-reports tests and which to the campaign-management tests. Each helper should be named after the screen area it serves, with test behaviour unchanged.

The report generator test, like the role, group and report tests in the RolesAndReports namespace, calls G3Ui.Run, Open, Find and Click to drive the form. The campaign-management tests call Open, Find and Click through G4Ui, but run inside ScreenTest.Run rather than G4Ui.Run. The numbered prefixes are opaque. Someone reading a test cannot tell which area a helper belongs to without opening it. I am renaming the helpers after the areas they serve: RolesAndReportsUi for the RolesAndReports tests and CampaignManagementUi for the campaign tests. I am not merging them into one generic helper. They probably set up different fixtures and stores, and merging them would be a behavioural change rather than a rename.

This is a mechanical rename. In this test only the receiver changes. Control names such as checkBoxGroupsToBUReport, cmbBUGroupsForOrgUnits, txtPathAndFile and btnGo stay as they are, and so does the form key "Reports.ReportGenerator". The temp file prefix "G3_report_" is just a string and can stay. The helper classes themselves, and every caller of G3Ui or G4Ui in files I have not opened yet, need the same rename, or the build breaks. No new test is needed. The existing tests passing unchanged is the check.